The reader's worker thread starts raising PropertyChanged as soon as run() is called, which can be before the form's window exists. Those early updates write to the labels from the worker thread instead of being skipped. The form should only show readings once its window is up. The wavelength label should also show its unit, for example "340 nm".

UpdateUI checks InvokeRequired and, if it is false, writes straight to ADC, ButtonStatus and the other labels. Until the window handle exists, InvokeRequired is false on every thread. So a PropertyChanged raised by my100's worker thread before the form is shown reaches the else branch on that worker thread and touches controls it does not own. I can't Invoke without a handle, so marshalling isn't possible at that point. I will make the else branch run only when IsHandleCreated is true, and early events are simply dropped. Once the window exists, later events take the normal Invoke path. I'll note in the constructor comment that UpdateUI skips those early events. The 200 reader's form has the same pattern, so it needs the same guard.

For the wavelength radio buttons, lblWl currently gets the bare my100.WL1 or WL2 value. I'll format it as "{0} nm".

The test should start the reader and build the form without showing it, then wait for more than one update. It should assert that ADC still holds its initial "+0.000". Then it should show the form and wait for ADC to become "0.000", which proves updates flow once the handle exists.